The tuple results of the V2 document interface name their parts Result, Params and Table. Those names say little and probably don't match what the implementing classes and their callers use, so the two sides disagree on the same member. The GetGalsaRix overloads, GetGalsaRix3, GetGalsaRixSerialized and GetMinGalsaRix should name their parts for what they hold: the data table (or its bytes) and the seek parameters. Then implementers and callers agree and the code reads clearly.

Today IDFDocsV2 declares the GetGalsaRix pair (by ref and by value) and GetMinGalsaRix as returning (Result, Params), GetGalsaRix3 as (Table, Params), and GetGalsaRixSerialized as (Result, Params) over a byte array. C# treats tuple element names as part of the member's declared shape. A class that implements these members with other names probably gets a compiler complaint, and a caller writing .Result sees a name that doesn't say whether it holds a dataset, a table or bytes. I want one vocabulary across all five members: dataTable for the payload, dataTableBytes for the serialized one, and seekParams for the returned DFDocSeekRstParams. Keeping Result on some members and renaming only others would just move the mismatch.

The names exist only at compile time; the underlying ValueTuple fields stay Item1 and Item2. Element types, method names and the ref parameter of the first overload stay as they are, so remoting over the wire and positional deconstruction are unaffected. What does break is any source that reads .Result, .Params or .Table on these returns. I still need to search the implementers and callers and update them to the new names. A check for this is mainly that the solution builds with the implementation and every caller. A caller test that reads dataTable and seekParams by name would pin the names down.